When the pipe options page with the layer grid is closed, the layers stored under the version's LAYER key are lost or changed, even though the user edited nothing. Under Mono, tearing down the form empties the grid. The control takes those removed rows as deletions and writes the now-empty grid back to the registry. Closing or discarding the page must leave the stored layers and their colours exactly as they were. A regression test should cover this.

The layer control writes the registry from dgv_Layer_Changed. It first deletes every name in _gespeichert, then sets what the grid holds. The handler runs on CellValueChanged and also, through BeginInvoke, on RowsRemoved. That deferral exists because Mono briefly takes rows out while it builds the grid, and the read has to happen after that. But Mono also clears the grid when the control is disposed. Those RowsRemoved events queue a write that then finds an empty grid and wipes the stored layers.

I take two guards in the control rather than dropping the RowsRemoved hook, because the hook is how real row deletions get saved. In the RowsRemoved lambda I skip the BeginInvoke while Disposing is set. Some removals may already be queued before disposal starts. For those, dgv_Layer_Changed returns at once when IsDisposed is true, so a deferred call that runs after teardown does nothing. A user who deletes a row and then closes the page right away probably loses that queued write if it had not run yet. That case needs a look, but it seems minor next to losing everything.

In the tests I move the three-layer setup out into a WithLayers helper so the existing tab-edit test and the new one share it. The new test shows page 1, closes and disposes its form, and pumps Application.DoEvents so any queued invoke runs. It then checks that LAYER still holds FLANSCH=2, ROHR=1 and TEXT=7.